The UI view-model code still imports and declares namespaces under the old Lanvemex root, while the data layer already uses Phx (Phx.Components.Data...). This leaves the codebase split across two root namespaces. All Lanvemex.* namespaces and usings in the UI, view-model factory, business and extensions code should move to the Phx root, so that the solution is consistent and builds against the renamed assemblies.

This file sits in the stepping-info view models for the contour stepping box. It declares itself in Lanvemex.Components.UI.GksViews.Common.ViewModels.SteppingInfos. It already pulls Phx.Components.Data.PatternData and its Shape and Tables sub-namespaces, but it also imports Lanvemex.Components.Business, the BasicControls base classes and extensions, several ViewModelFactory ShapeLine, Node and ShapeMark namespaces, and Lanvemex.Extensions. Those types are being re-rooted under Phx across the project, so each using and the namespace declaration has to change together. If any file keeps an old prefix, the build fails or types resolve into the wrong namespace.

I'm keeping the rest of each namespace path exactly the same and replacing only the root segment, so the rename stays mechanical and reviewable. The sibling box view model in the same SteppingInfos namespace, plus the GksViews, SingleShapeParts, DrawingVisuals and RasterViews files, get the same treatment at the same time. I still need to check for XAML xmlns declarations, reflection-based type names, and serialized type strings that embed "Lanvemex", because those won't surface as compile errors. The test here is simply a clean build, plus the existing view-model tests passing unchanged.